Several methods and property getters in the capture view models and utilities store a value in a local variable only to return it on the next line. In the keyword-rectangle coordinate methods this pattern repeats four times. The clutter adds noise, invites analyzer warnings, and makes the code harder to read. The wanted outcome is direct returns with identical behavior everywhere.

Right now actualKeyWordStartX, actualKeyWordStartY, actualKeyWordEndX and actualKeyWordEndY each fetch the current ScanMultiImageControlViewModel through GetCurrentMultiImageControlViewModelForRect. Each multiplies Source1's PixelWidth or PixelHeight by the matching ratio method and puts the product in a local such as startPointX, then returns that local. The local does nothing. I'll return the expression directly and keep the tmp lookup, because it names the view model. Inlining that too would only make the line longer. The evaluation order and the exception behavior stay the same: if no image is loaded, Source1 is null and the method still throws, as the existing comment says. I am not adding a null guard here, because that would change behavior and doesn't belong in a cleanup.

The same pattern shows up in other files. Examples are the empty-string options getter, the parent-view getter, GetPrintDocumentName, GetThreadCultureInfo, the scan-channel getter and the suspending and releasing list labels. I'll flatten all of them the same way so the style stays consistent. A test only needs to confirm that each coordinate method still returns the pixel size times the ratio, for example 2480 times 0.25 giving 620.